The chart series class does not build against the rest of the chart drawing code. The white fill it creates gets its colour from the wrong type. The loop that writes trendlines types its enumerator as data points, though the collection holds trendlines. The rich series title is loaded and rebuilt through members the title model does not offer. Other chart element code, such as the series data labels, also needs to add to this class from outside its file. Series, including their titles and trendlines, should again load and save correctly.

Today ChartSeries is declared as an ordinary, non-partial class. Its helpers point at the wrong things. CreateWhiteFill builds a ColorFill whose colour n comes from CellAddress.d with four 0xff values. A colour belongs to ColorValue, not a cell address. When trendlines.b is above zero, the trendline writer walks this.trendlines.a() through an IEnumerator<DataPoint>. That enumerator should be typed by what the collection holds, which is ChartTrendline. The title handling is also off. When model.e is set, the title model (an ewz) is loaded with baf. When hasRichTitle is true, the title is written with BuildModel. As far as I can tell, baf is the load method on ChartFillFormat, the one ChartFormatOwner.a calls, and not the title model's. The title model's own load and build members are probably azt and azu, but I still need to check that against its declaration.

The fix is small and stays at each call site. I am not adding adapters, and I am not renaming members on the title model or the colour helper to match the old calls, because other code already uses those names. Swapping the colour to ColorValue.d keeps the opaque white. Changing the enumerator type does not change what the loop does. I am also marking ChartSeries partial, so that series-related pieces can live in other files and still reach its private state. SeriesDataLabels and the error bar types seem to be moving toward that. Any other partial declaration that names a base class or an access modifier must name the same ones, or the build breaks again.

For tests, I want a round trip on a series with a rich title. After loading, SetNameCore should receive the title's text, and saving should rebuild the title from titleModel. A series with more than one trendline should write one TrendlineElement per trendline, in order. A series that falls back to the white fill should save the colour as opaque white.